When a shift is closed, the recorded difference has the wrong sign. Counting more cash than the system expects shows as a shortfall, and counting less shows as a surplus. The difference should be the informed balance minus the system's total, so a positive value means extra money. Separately, looking up the value of a document fails or behaves wrongly when the document code contains a quote or similar character. Such codes should be looked up normally.

In the shift-closing routine, the DIFERENCA parameter is set to the SALDO_TOTAL read by Leituradecimal (using select_diferenca plus ID_ABERTURA_TURNO) minus dtoAbertura.SALDO_INFORMADO. That is the system figure minus the counted figure, so the sign is inverted from what users expect. I swap the operands so the value is SALDO_INFORMADO minus the stored total. The read itself and the parameter type stay as they are. Rows already saved keep the old sign. I should check any report or screen that reads DIFERENCA, and any place that negates it to make up for the inversion, because those would now show the wrong sign.

In the value lookup, Codigo is placed directly between selectValor and selectValor_ and passed to dal.retDadosTabela as a string. A quote in the code therefore breaks the SQL. The cleaner fix would be a bound parameter, but retDadosTabela takes only the query text, and the query fragments are defined elsewhere. I wrap Codigo in MySqlHelper.EscapeString, which fixes this locally without touching those definitions. I still need to check how it behaves when Codigo is null. Tests should cover two cases. An informed balance above the system total should store a positive difference, and one below should store a negative difference. A document code containing an apostrophe should return its row without error.